In the solar collector tank-loss calculation, the variable holding the weighted blend of surface temperature and heating setpoint is named `tOutside`. That name suggests plain outdoor air, which it is not. Readers can misread the formula. The name should say what the value really is, with results unchanged.

In the tank branch of SolarCollectorCalc, `tOutside` is computed as BFactor times the monthly surface temperature plus (1 − BFactor) times the building heating setpoint. That is the effective temperature around the tank, not the outdoor temperature. The name invites confusion with `tOutMonth`/`tSurface` and hides why the setpoint appears. I'll rename it to `tankAmbientTemp` and use it in the loss term (tWater − tankAmbientTemp). The Math.Min cap at 10% of qhXpv, the hoursMonth/1e6 scaling and all other factors stay as they are.

This is one of several readability renames across the calculation code, for example `frac` to `heatingSetpoint` and `frac33` to `fracHdOut`. So I'll keep it purely cosmetic rather than also restructuring the formula. The variable is local, so nothing else references it. Existing tests on monthly qSolSt values should pass unchanged, and they serve as the regression check that the output is identical.